The Slack adapter still uses the old names for timeline event kinds, node kinds and completeness. The shared messenger enums have been renamed, and other adapters such as Viber, Discord and Apple Messages are moving to the new names. Slack therefore no longer lines up with the common vocabulary and probably fails to build against it.

The Slack adapter should report the same meaning under the current names: messages, attachments, system notices, the workspace as the top-level node, and channels read from a complete local store.

Right now the Slack adapter classifies each row by its subtype. Joins become Membership, renames become System, and thread broadcasts become Reply. The fallback gives a reply Reply, a row with non-empty text Text, a row with attachments Media, and anything else System. Any subtype outside join, rename, thread broadcast and -1 is forced to System and tagged with contentState "unrecognized". The workspace node uses MessengerNodeKind.Workspace, and channel nodes carry MessengerCompleteness.IndexedWithContent. Those names belong to the old enum shapes. Viber, Discord and Apple Messages are also being moved to the shared set, which has Message, Attachment, SystemNotice, Server and CompleteLocalStore.

This is a renaming job. I keep every branch condition and the override rule exactly as they are. Text maps to Message, Media to Attachment, System to SystemNotice in all three places it appears, Workspace to Server, and IndexedWithContent to CompleteLocalStore. Membership and Reply keep their names. The fallback for a Slack workspace name stays "Workspace". Nothing else in the file should need to change, and I should not redesign the classification along the way.

I also mark the nested SlackStore as partial. That lets its members be split into another part, probably to match how the adapter class itself is already declared partial. I still need to check that the other part exists and that nothing ends up defined twice.

Tests should confirm that a rename row comes out as SystemNotice. A plain text row should be Message, and an attachment-only row should be Attachment. A row with an unknown subtype should be SystemNotice with contentState "unrecognized". The workspace node should be Server, and channels should report CompleteLocalStore.